The pause menu and the "are you sure" menu clamp their selection index by going through a float clamp and casting back to int. That is a needless round-trip and clutter for what is plain integer stepping. Selection should be clamped as an integer directly.

Right now both menu handlers compute the new selection as the current selection plus `change`, then clamp it between 1 and the menu maximum (`areYouSureMenuMax` or `pauseMenuMax`). The result is wrapped in an `(int)` cast. That cast is only needed when the float version of `MathHelper.Clamp` is picked, which means converting an int to float and truncating it back. For small menu indices the value never changes, but the cast hides what is really an integer operation and adds noise.

The fix is to drop the `(int)` cast at both call sites. Overload resolution then picks an integer `Clamp`. Before relying on that, I need to confirm that the `MathHelper` in use really has an int overload. If it does not, the code will not compile and the cast has to stay. I am not adding a local helper, because the library call is clearer. The bounds and the following `lastSelection` comparisons stay the same. A test should check that stepping below 1 or above the maximum stops at 1 or the maximum in both menus.